The program needs a 30-day trial period: it should count from the first run, tell the rest of the program how many days are left or that the trial is over, and recognise when the user has activated it through the activation dialog. It also needs a reliable way to find its own folder, because the current image-folder lookup does not give a usable path.

MRMain finds its images folder by taking the directory of the assembly's CodeBase and appending a backslash and "images". CodeBase is a URI rather than a file-system path, so that result is probably not something Directory.GetFiles or File.Exists can use. I want the trial state kept in a text file beside the executable, so I need a correct way to get the program's folder. I'll build it from the directory of Assembly.Location with Path.Combine, put that in one shared helper, and switch both MRMain lookups to the same form. The activation dialog, MRCC_Frm, will use the same helper. Any other CodeBase-based paths in the project still need a look.

CheckSize gives callers one number: -1 once the program is activated, 0 when the trial has run out, and otherwise the days left. On the first run it records the date. I write that date as "yyyy-MM-dd" and parse it with the invariant culture, so the user's regional settings cannot change how it is parsed. I clamp the result between 0 and 30, so a clock set earlier than the first run never reports more than 30 days. Tests should cover a fresh start returning 30, the count going down over the days, 0 once the period has passed, the upper clamp, and -1 after activation. The callers that act on these values still need checking.